The scene-saving routine that writes a scene to a given file name has a few readability problems. The local variable for the auto-save scene version is misspelled "autoSafe", which makes searching and reviewing harder. The viewer is cast to a scene a second time even though the result already sits in a local. The error message is built in a roundabout way. I want these cleaned up so the code reads plainly, while saving, auto-save versioning and error reporting all behave exactly as they do now.

In SaveSceneWithFileName the viewer is cast once at the top into the local scene. Later, in the branch that collects ViewerObjects, it is cast again with (viewer as Scene). Both casts give the same reference, so reading scene.ViewerObjects is equivalent. If the viewer is not a Scene, both forms dereference null at the same point. This tidy-up neither fixes nor changes that path. The parentheses around the first cast add nothing, so I drop them.

The auto-save block reads Config.ApplicationSettings.AutoSaveSceneVersion into a local named autoSafeSceneVersion. That is a typo for "Save", and it sits right next to sceneVersion and isAutoSaveSceneMode. I rename it to autoSaveSceneVersion. The condition stays exactly as it is: a value that is null, NaN, or not greater than 0 is ignored. Otherwise it replaces sceneVersion. It is a purely local rename, so nothing outside the method needs touching.

In the catch block, SolverenMessageBox.Show(string.Concat(e)) builds the text through the single-object Concat overload. That overload amounts to calling ToString on the exception, and a caught exception is never null, so e.ToString() gives the same text and states the intent directly. ErrorReporting.HandleException and the SceneWasNotSavedDueToError return stay untouched.

Since no behavior should change, tests should confirm that. With auto-save mode on, a null, NaN, zero or negative AutoSaveSceneVersion should fall back to SaveSceneVersion, and a positive value should be used. When an exception is thrown during the save, the message shown should equal the exception's ToString output, and the result should still be SceneWasNotSavedDueToError.